When the player finishes the last level of a class and moves on, the info prompter keeps pointing at the old mission index, so the restarted cinematic can read a stale mission. The prompter should always follow the selected level. Separately, the skip button should not stay visible when no cinematic sweep plays.

Today IncreaseLevelByOne increments selectedLevel first, then branches. It syncs Info_Prompter.Instance.currentlySelectedMissionIndex to selectedLevel - 1 only in the else branch, where currentLevel simply advances within a class. The branch taken at a class's last level never touches the prompter, so crossing into a new class leaves it one mission behind. At the very last level of the last class, only selectedLevel moves. I could copy the sync into the class-crossing path as well. Instead I'll move it up next to the selectedLevel increment, so every path sees the same value before anything reads it. That includes the final "Completed all classes" case, where the prompter now advances along with selectedLevel. I'll keep the null check on Instance and update the comment to say both advance first.

In Start_Cinematics, the branch that skips the sweep already starts the timer at once. It should also deactivate skipButton, since there is nothing to skip. A test should pin down that after a mission starts without a sweep, the mission text is correct, the timer is running and SkipButton is not shown. Ideally another test would cover the mission index after crossing a class boundary.